The Mime launcher code is full of redundant noise. It casts `websocket` to `SocketServer` just to read its port, keeps a local that only aliases `electron.Item1`, and waits on the mime server with a bare `-1`. This makes the startup and shutdown path harder to read than it needs to be. I want these spots simplified with no change in behaviour.

The launcher builds the Electron arguments by appending the quoted "App" path next to the executing assembly, then `--port=` with the websocket's local port. It reads that port through `((SocketServer)websocket).LocalEndpoint`. The cast is probably unnecessary because the `WebSocketServer` is a `SocketServer`, so `LocalEndpoint` should be reachable directly. The test fixture reads its `Port` the same way, so I'll drop the cast there too and keep both in step. The `startInfoFileName` local is assigned once from `electron.Item1` and used once, so I'll pass `electron.Item1` straight to `ProcessStartInfo`. I'll keep `startInfoArgs`, since it is mutated.

At shutdown, `mimeServer.WaitForExit(-1)` means wait without a timeout. `System.Threading.Timeout.Infinite` is that same value with a readable name, so the shutdown order stays exactly as it is. The same cleanup applies to redundant casts and single-use locals in related files. Nothing observable should change. The existing tests that connect on the fixture's `Port` should keep passing, and the launched process should still receive the same argument string.